印刷プレビュー handles a failed preview unevenly. When a form has no print class, the user gets message M64. But if the form's pages cannot be built, for example 第六号様式別表十二 on an office row whose C661 cell is blank, the error comes out of the preview window while it opens instead of being reported. Pressing 処理選択 in the preview can fail in the same unreported way. Any preview failure, whether at the start or on a redraw, should be reported as M64 with its details. The preview tests should also run against a return that already holds the company items.

Right now PrintPreviewDialog stores Document as a plain property and builds the pages only through Render, which OnLoad and OptionClick call. That means RenderPages runs inside ShowDialog. By then whatever catch PrintHojin.Preview has around its own work has probably already been passed. So when a draw class throws, say an InvalidCastException because C06121 prints C701 keyed by a blank C661, the exception leaves the form's load instead of becoming M64. OptionClick has the same problem: the main window's handler, PrintHojin.Load, SetSelectedItems and Render all run unguarded inside a toolbar click.

One fix would be to catch inside OnLoad and show M64 from within the dialog. I don't want that, because the user would then see an empty preview window with an error on top of it. My plan is to make the Document setter build the pages straight away, so a failure goes back to whoever assigns the document. The first assignment happens in the caller before ShowDialog, so a failure there stops the window from opening. I still need to check that PrintHojin.Preview's existing M64 handling covers that assignment and not just the loading of the print class. OnLoad and Render then become unnecessary. For OptionClick, the caller is the dialog itself, so that path gets its own try/catch, which reports M64 with the LambdaException detail string and leaves the window open.

The order of steps inside the setter matters. It should call RenderPages into a local first and only then clear page.Image, dispose the old bitmaps, and swap in the new list and document. If rendering throws, the pages already on screen stay intact and usable, which is what a failed 処理選択 redraw needs. Clearing the image before disposing keeps the picture box from painting a bitmap that has been freed. OnFormClosed keeps disposing whatever list is current. I'll also rename the local in OptionClick so it no longer shadows the new backing field.

For the tests, failures get one test that calls Preview twice: once for ZZ0000, which has no print class, and once for C06121 with a C061211 row whose C661 is DBNull. Responder collects the messages into a list. The test asserts exactly two messages, so a failure reported twice would show up. Both must start with M64, and the second must mention InvalidCastException.

The main preview test should work on a return the way a user builds one: 法人名 and the fiscal year set on 基本情報, two offices, then CalculateMain.AllExecute to fill in the other company items. The test should then check that X_NOZEISHANM prints as the company name. The separate tests for the option button and for grid forms fit naturally into that same test. One OnDialog callback can read the pages, press 処理選択, and read them again to check for 8％. The H09020 calls check 111 on a page reading 1/2, and check that a preview with row 2 selected shows 222 but not 111. The empty third row must not add a page.

I'll merge the per-office blank-form test into the 白紙印刷 menu test too. The menu then lists 別表六(三) and 第二十号様式. The printed files, sorted ordinally, should number exactly three: the 別表六(三) page first, then 札幌市 and 小樽市, one per C200001 row. The test also keeps the existing check that 777 from the hidden form is not printed.